The Ebx type declarations (BWProjectileLauncherBehaviorData_MELimitedCount, the Loot* classes and the other BWProjectile* types) write every type-flags argument in their EbxClassMeta and EbxFieldMeta attributes with an explicit ushort cast. That clutters hundreds of declarations. I want these arguments written as plain literals everywhere, with every metadata value unchanged, so the files are easier to read and stay consistent.

Right now every class and field attribute puts `(ushort)` in front of its first argument. Examples are `EbxClassMeta((ushort)0x35, 4, 0x20, "Contact")` on MELimitedCount and `EbxFieldMeta((ushort)0xc0ad, 0x1c, ...)` on TriggerDetonationWhenRemoving. Array fields, such as LootTableObject.Entries, repeat the cast on the element-flags argument. None of these values exceeds the ushort range: 0x35, 0xc0ad, 0xc13d, 41, 53, 65, 16509, 32809, 49405 and 49421. So whatever the parameter type is (ushort or something wider), a bare constant probably binds to the same value, and the cast is just noise. I am only dropping the casts, not introducing named constants for the flags. That keeps the meaning byte-for-byte identical. Offsets, sizes, alignments, FieldIndex values and the trailing 0 stay exactly as they are.

This has to be applied consistently to all the Ebx type files, not just this one, so nothing keeps the old style. Whether a generator emits these declarations, and would put the casts back, still needs a look. A test should read the attributes through reflection and confirm the values are unchanged. For MELimitedCount that means the class meta is 0x35, 4, 0x20. MaxCount and GroupId should report 0x35 at 0x14 and 0x18, and TriggerDetonationWhenRemoving should report 0xc0ad at 0x1c. For an array field, LootEnumerationHelperEntityData.Tags should still report element flags 32809.